The canvas poll keeps reloading a board when nothing has changed elsewhere. A node position computed locally, such as 5640/7, comes back from the helper in a slightly different textual form, so the user's board gets reset. Autosave also loses the canvas view (pan and zoom). Only real remote edits should reload the board, and the view should survive a save.

Today the poll decides whether to reload by comparing the serialized JSON of the server's nodes and edges with the local Nodes and Edges as strings. A double the client computes and the same number stored back by the helper can print with different digits. The strings then differ, so the board reloads and edits in progress may be thrown away. I want to compare the data after normalising every number to 15 significant digits, and use that comparison in the poll instead of the raw string check. A tolerance-based deep walk of the structure would also work, but rewriting numbers in the serialized text stays close to the current check. The pattern must only match numbers that stand as values, so that digits inside strings are left alone.

Save currently ignores its last argument. I'll send the board's view with the nodes and edges, and the existing API test will then check that view x and z round-trip. A new test should save a node at 5640/7, confirm the state's nodes count as the same, then move it and confirm they no longer do. In DataTests I'm dropping the small tests for B and Is. I still need to check whether B has any callers left.